The story-stage tests against the server stand-in cover a story's stars, star rewards, sweeps and resets, but nothing covers what follows a win on a stage with lots. That is the lottery and its paid rolls. The world boss is checked only for its empty ranking and for refusing an unknown boss; nobody ever fights it. Both need coverage so the pages that depend on them get the answers the client expects. That means which prizes a win and each roll pay, what a roll costs, when rolls run out or need VIP, how fights wear the boss down, the revival cost, and the reward and refusal once it falls.

Today the world boss test only opens boss 9 for a fresh role. It checks that the boss has taken no damage, the top list is empty and `my` is null, and that an unknown id 99 is refused with "StageNotExist". No fight is ever started or reported. Nothing checks the lottery a stage win can carry either. So the `lots` in a finish result, the roll request and its costs are unchecked. If the stand-in gets them wrong, the pages that use them would break without warning.

For the lottery I use a veteran role on stage 201, since that stage has lots rows. I challenge it and finish with three stars, then expect one prize per stageLots row, six in all, each drawn from the stage's items, 1 or 10002. The first prize comes with the win. The win's diamonds should be the 1 plus 50 the stage pays, plus that first prize's amount if it is 10002. Each roll should take one zb and pay the next prize. If the prize is 10002 it shows in `info_add["gb"]`, otherwise in `item_add` under its id. The remaining rolls up to the sixth should succeed with code 0. One more should answer "StageNotExist", because the lottery is used up. A brand-new role finishing stage 103 is below the rows' VIP level. It should get the free prize only, and its first roll should answer "NeedVip". I check each rolled prize against the list returned at the win, not against fixed values, because the draw is random.

For the world boss I keep the opening checks but drop the null `my` assertion. A freshly opened boss probably still has no `my` entry, but the fight part of the test replaces that check with a real rank. The fight itself runs like this. Starting boss 9 with `reborn` 0 returns its id. A result whose report carries 20 damage should leave the boss at 20 taken, with the hunter ranked first in both `my.sort` and `top`. A second start inside the revival time must be refused. The page's error callback reads a CommonMsg, so the test asserts the type rather than a message. Starting with `reborn` 1 should go through, report `reborn` 1 and take one zb. The boss has 60 health. A report of 100 damage should count only 40, fell it, and pay the first rank 1000 gb. After that the boss shows 60 taken, and a further start is refused with "4192".

I write the damage report with a small helper that builds the nested player, skill and damage list JSON. The two results differ only in the amount, and the report's shape is what the stand-in probably sums. Writing the JSON inline twice would bury the number that matters.

The stand-in very likely has to change to match. It needs to draw the lots on a win and keep them per role. It also needs to handle the roll request with its VIP and cost checks, and to track boss damage, ranking, revival and the falling reward. Its data tables for stage 201's lots and boss 9's health and rewards need a look too. I also update the file's header comment to name the lottery, the world tree and the world boss.

Edge cases I pin down are these: the lottery runs out after exactly six prizes. The VIP refusal comes on the first paid roll. Damage past the boss's remaining health is capped. A fallen boss refuses even a paid revival.